The jelly-clue setup in LevelStateMachine splits the jelly counts into three sprocket shares. It uses throwaway names like temp, temp2, temp_ and temp2_, so a reader can't tell which value is the per-sprocket share and which is the leftover. This is part of a wider cleanup of unclear local names and redundant casts. Behaviour must stay exactly the same. The only aim is that the next person reading this code understands the split at a glance.

When data.nJelly > 0 and numObj is zero, the clue block floors nJelly / 3 into temp and computes temp2 as the difference from temp times three. That makes temp2 the remainder of dividing by three, so it is 0, 1 or 2. Each of divSprocket1–3 starts at temp. The first gets one extra if temp2 > 0, the second gets one extra if temp2 > 1, and the third stays at temp. The same steps are repeated for data.nJelly_ with underscore-suffixed locals. The logic is correct; only the names hide what the values mean. I'll rename temp to share and temp2 to remainder, and the underscore pair to share_ and remainder_, keeping the existing suffix convention so the two parallel blocks still read as twins.

I'm tempted to collapse the floor into integer division or use the % operator, or to pull the duplicated block into a helper. I'm not doing either, because this pass is only about naming. Changing the arithmetic would make it harder to check that nothing changed, and the float floor behaves differently from integer division for negative counts. The redundant divSprocket3 = share assignment stays for the same reason. Nothing outside the block uses these locals, so nothing else in the file needs updating. A regression check should pin the split for nJelly values of 0 through 5, for example 4 giving 2, 1, 1 and 5 giving 2, 2, 1, for both nJelly and nJelly_.